The source-navigation class quietly absorbs misuse: stepping past either end or reading the current source with none loaded does nothing or yields null. Callers should get an immediate error instead, so that navigation bugs surface where they happen.

Right now `Current` returns null when `_sources` is empty. `Next` substitutes an empty string for a null `NextQuery`, and it increments `_index` only when `IsLast` is false. `Previous` decrements only when `IsFirst` is false. A caller that steps past an end is therefore silently kept on the same source and gets that source's results again. Callers probably check `IsFirst` and `IsLast` before navigating already, but I still need to confirm that. I will drop all four guards. `Current` will index `_sources` directly, and `Next` and `Previous` will move `_index` unconditionally.

The edge cases change as a result. With no sources, `Current` will throw instead of returning null. Calling `Next` on the last source, or `Previous` on the first, will throw when `Current` is next read. A null `NextQuery` now goes straight into `GenerateQuery`, so I must check that each implementation accepts null. Tests should cover three things: `Next` moves `Current` forward, `Previous` moves it back, and stepping beyond either end throws rather than repeating results.